The debug tool leaks handles. When it looks up a component path, the per-user registry key it opens is never closed. The machine-wide key is the only one released, and only if that lookup runs. The CPU information routine also never releases the WMI searcher or the result set it enumerates. Every handle should be released on every path so repeated diagnostics don't pile up unmanaged resources.

In the component-path lookup, `key` first holds a subkey opened under the current user, then gets reassigned to `Registry.LocalMachine`. That subkey is never closed. The single `key.Close()` at the end only reaches whatever `key` holds last. When the per-user lookup succeeds and the machine-wide branch is skipped, that is just the root key. I'll close the per-user key right after its try/catch, with a null check, since opening can fail and leave it null. The closing call at the end stays, and I'll reword its comment so it no longer says only the last key is closed.

In the processor scan, `searcher.Get()` is consumed inline in the foreach, so the `ManagementObjectCollection` is never disposed, and neither is the `ManagementObjectSearcher`. I'll store the collection in a local that starts as null and dispose both in a finally block. The null check covers the case where `Get()` throws before anything is assigned. I'm choosing finally over wrapping the code in using blocks because it leaves the existing catch and logging untouched.

A test should check that cores and the path result are unchanged, and that nothing throws when the lookups fail.